The sign interaction test only checks the default, where editing a sign needs the shift (alternate) interact. Nothing checks that turning SignRequiresShift off lets a plain interact open the sign. The hammer setup is also copy-pasted across several test classes, which makes the tests tedious to write and keep in step.

Today the sign test checks two things. A plain interact is refused and the text input stays hidden, while an interact with the alternate flag succeeds and shows the input. I want one more assertion: with Interact/SignRequiresShift set to false, a plain Interact returns true. World.Setting puts the old value back on dispose, so a using block keeps it from leaking into other tests. The input is already visible by then, so this assertion rests on the return value of Interact, not on visibility.

Several tests build a hammer the same way: give it, give it an empty PieceTable so the player is in place mode, and equip it. I'll move that into a World helper that returns the item, and use it in the interaction, skill and world tests. The WorldTests case used to rename the hammer to "$item_hammer" and never equip it. That test now gets an equipped hammer without the rename, so I still need to check that its loop over the axe and hammer expects what it did before.